The map tests have to read a module's location-list rows, and this takes different code for the current module and for the earlier one. The new find tests need those rows from both modules, so the lookup has to work the same way for either.

Right now each test that checks the location list finds the control on its own. For the current module it does Find<CtrlLocationList>(module, "CtrlLocationList"). For the earlier module it does Find<ctrlLocationList>(module, "ctrlLocationList"). The type and the control name differ only in case, so a theory that runs over both modules cannot write one line that reads Locations. The planned FindTests theory covers Current and Earlier in one body and compares the rows to the expected addresses, so it needs a single accessor.

I'll add a protected static helper next to Markers in the shared Ui base. It checks whether the module is a Main.CtrlMain and returns the matching control's Locations as IProvider.Location[]. I'm choosing a type check over trying one name and falling back to the other, because Find probably fails when a name is missing. I'll also switch the existing tests that read the list directly over to the helper. Tests should pin down that both module kinds return the shown list, including the empty case.